TalviDex sends none of its own gameplay events to our Logstash backend today: session starts, consent choices, and level begin, quit and finish with play type, difficulty and timings. We need those events collected there so play behaviour can be analysed. The existing third-party trackers must keep working as they do now.

Right now TrackingManager's service list only holds TrackingService objects. Those are the external-network wrappers, and they have no server of their own here. Add just appends them to the list and nothing starts them. A Logstash-based tracker for TalviDex has to subscribe to the app's tracking events when it starts, but it isn't a TrackingService. So I'll widen the list and Add to take the shared ITracking interface, and call Initialize on each service as it is added. That way a service starts listening as soon as the loader registers it.

I'd rather not make the new tracker derive from TrackingService, because that class means "external network, sends nothing." The cost is that TrackingService now has to implement ITracking. It gets an empty Initialize and returns false for trackIfSandboxBroken, so the existing ones behave exactly as before. The overload of Add that takes an array of service names stays the same. The loader needs a second Add call for the new tracker. The Controller and MenuStart also need to raise the level, session and consent events. A test should check that Add calls Initialize exactly once per service, in the order given.